The robot protocol's event ids only have the "Resp…" names for replies and "UINotification" for pushing a test result. Code that talks to the robot wants to use acknowledgement-style names for those same messages. The numbers that travel over the link must not change.

Today the EventId enum in the Protocol namespace lists each message once, in order from InvalidProtocol to RespFlashIntoRenbevia. The values follow from that position. The replies are named RespStartReady, RespWorkStatus, RespTestResult and RespSetSN, and the result push is UINotification. I want acknowledgement names for these replies and a notify name for the result. I will add them as aliases that equal the existing members, not as new members. Appending new members would give them fresh numbers the other side does not know. Renaming the old members would break every existing reference to them. The aliases go after the last real member, so no existing value shifts. The notify alias is spelled NoitfyTestResult; the reason for that spelling is unclear, so it needs checking against what its callers use.

The risk is ToString. With two names on one value, the name printed is not clearly defined. If the protocol text uses EventId names, a test should pin down that each aliased value still prints its old Resp… or UINotification name. It should also check that each alias equals its original numerically. The GUI bus has its own EventId enum, and FlashIntoRenbevia is also defined there. The bus keys handlers by the boxed enum value, so the two enums should stay apart, but that probably deserves a look.